The Efox fiscal printer driver reports itself as an FCIdeal device, so the program cannot tell it apart and does not pick the Efox configuration and driver for it. It should identify as the Elcom fiscal printer device type, so configured Efox devices get the right setup and can register sales.

The class in the Galviren.Devices.Efox namespace exposes a DeviceType property, and the doc comment says every FC device must define it. Today it returns DeviceType.FCIdeal, probably a leftover from whatever this class was based on. The new factory registers ConfigFPElcom and EfoxDriver only when the requested type is ElcomFP or eFox. A device of this class that announces FCIdeal therefore does not match the Efox registration, and it is probably handled as an FCIdeal device instead. The fix is to return DeviceType.ElcomFP. I choose ElcomFP over eFox because the tests build their ConfigDevice with that type.

While I am in this file I also drop the usings it no longer needs: DocumentVariables, Jsons, SerialPort and Collections. Their namespaces may not exist in this part any more, so they may not compile. A test should create an OutputDevice of type ElcomFP through Factory.Init and assert that the driver is an EfoxDriver. It should then run a sale and check the bill number and the eKasa data that come back.